When lengths are set to feet in the application settings, the select-indoor-unit dialog in quotation mode loses the user's typed farthest pipe length on the way back. If I type 50 ft, press Back, and then press OK in the New Project dialog, the field shows 15.24. That is the metre value the system keeps, but it now appears as if it were feet. Pressing Next from there splits a wrong length onto the pipes. The dialog should show pipe lengths again in the chosen unit, exactly as typed, so that going back and forth does not silently change a project's tubing.

When the select dialog is filled from an existing tubing system, it writes the stored lengths straight into its numeric boxes. In auto mode, TextTools.SetNumValue gets tubingSystem.AutomaticFarthestPipeLength. In manual mode it gets the three manual main, branching and indoor-unit connection lengths. Those values are kept in the base unit, metres, since 50 ft comes back as 15.24. Nothing converts them to the display unit on the way in. With feet selected, the box ends up holding metres that are labelled as feet. If the user then presses Next, that number is probably read as feet again and shrunk a second time.

The dialog already has _unitSet. The simplest fix is to pass each stored length through _unitSet.BaseUnitToUnit for PhysicalUnitType.Length before handing it to SetNumValue. That matches how a base-unit value should become a display value. I could instead store the lengths in the display unit, but the tubing system's lengths are probably used in metres elsewhere, for example for MainTube.Length. Changing what they mean would spread the problem, so I keep storage in metres and convert only at the point of display.

The manual branch has the same flaw even though the reported case is the auto farthest length, so all four restores get the conversion. With metres selected, the conversion should leave values as they are, so existing behaviour for metre users probably stays the same. I should still check how the saving path converts back, so that a round trip is exact and does not drift through rounding in the NumericUpDown's decimal places.

The test sets the length unit to feet, and a Finally block puts it back to metres so other tests are not affected. It walks through the flow: New Project, enter three units, type 50, Back, OK, and check that the reopened dialog shows 50. It then presses Next and accepts the piping pattern with OK. The main tube should get 40 % of 15.24 m, which the test expects as 6.1. That pins down both the display round trip and the fact that the split still works on metres.